Several level tests fake what the game should do on its own. They call the animation event receiver's clip-end callback, damage the player directly, and edit a gun's bullet prefab so a shot lands. A clip whose end event is not wired, or a wave that never reaches the player, would still pass. The tests should let the game play out instead. Clips end by themselves, the survival wave kills the player, and the cerberus is shot through the fire button. The checks should still hold with real timing, so the suite shows that the levels work as players see them.

Right now these tests jump ahead. In the survival test I wait 10 frames, call `PlayerController.instance.TakeDamage(10f)`, and then read the end screen. The intro, closing-cinematic, cerberus and music tests each call `AnimationEventReciver.Instance.animationEnd()` by hand. The cerberus test also changes the current gun's `bulletPrefab`, setting `FLY_OVER_TIME` and speed 200, then aims the camera and calls `gun.Fire()`. That edits a shared prefab, and the shot never goes through input. None of this proves that clips, waves and the fire button work together.

For each step I replace the shortcut with a wait on what it should cause. Survival waits up to 300 s for "SurvivalEndScreen" and then checks that health is 0. The closing cinematic waits up to 3 s for `cinematicCameraOn` to turn false. Cerberus waits up to 8 s, instead of 5, for `ongoingEvents.Count == 1`, because both the film and a timer have to run out now. The music test steps 150 frames for the opening clip, which is probably long enough, but the deer and music checks after it will catch it if not. For the intro, the old checks on a hidden GUI and an active "Loading" menu right after the callback no longer fit. Loading now opens during a wait, so I subscribe to `MenuManager.Instance.MenuOpened`, record whether a menu named "Loading" opened, and wait up to 3 s for the scene to leave `LevelScene.IntroScene`. The existing scene and level-number checks stay.

For the cerberus shot I stop touching the prefab. I set the cerberus to `AIAction.IDLE` and place it 20 m along the camera's forward. I subtract the local position of its "Body" child so the body, not the root, sits on the line of fire. Then I press and release "FireButton" through `PlayerScene`. The checks that follow stay the same: cinematic camera on, player camera off, `Time.timeScale` at 0.0005.

Real time brings side effects the shortcuts used to hide. In the music test, after the zombies' film, zombies keep attacking, so music would probably never turn calm within 15 s. I wait up to 3 s for a zombie to exist and then call `Spawner.instance.KillAllUnits()`, so the "no attack for 15 s" check means what it says. In the gate test, the old loop only killed `pulse.agressiveUnits` before 100 s. With everything running for real, later units can reach the gate and end the level before the second pulse. I read the gate position from `PickupController.instance.protectedObject` up front and kill any unit within 15 m of it on every step. The pulses at 60 and 120 should still be counted, and the check on who is alive at the end stays.

The cinematics test no longer sets `GameData.WasTutorial`. The player setup now sets it inside `NewPlayerAfterTutorial`. I should confirm that `Levels.Load` goes through that setup, which is probably the case, before I drop the line. The scene setup now places protected elements at per-level player spots and adds a `GUICamera`. Those help the gate and pointer behaviour hold up under real play. The race and unit tests get the same treatment in their own files.

The tests should pin down outcomes, not calls. The end screen appears and health is 0. Loading really opened and the scene changed. The camera hands back after the closing clip. A shot through the fire button starts the cerberus slow motion. The gate holds with pulses at 60 and 120.